Successful logons skip the post-logon setup, including cross-charge configuration when SupportCrossCharging is enabled. The success check in both logon paths probably tests a status that the logon flow no longer returns. Successful logons should get this setup again, in both paths.

In both logon paths of this file, after preset rates are added to logonResult.RateRelationship, the code compares result against ReturnCode.LoggedOn before filling logonResult.CrossChargeConfig from GetCrossChargeConfig when SupportCrossCharging is true. The verification code elsewhere is moving away from VerificationOK so that CheckUserStatus and the session handling treat ReturnCode.OK as the success value. If the result here also comes back as OK, the LoggedOn check never passes. Cross-charge configuration, and whatever else sits inside that block, then quietly gets skipped. I still need to look at where result is assigned in these methods to confirm that it carries this code.

The fix is to compare against ReturnCode.OK in both places. I could check for either LoggedOn or OK, but that would keep two success values alive. It is better to line up with the single convention the verification code is taking on. I also need to search the project for any other comparison to LoggedOn or VerificationOK, and for callers that check these values, since they would probably break the same way. A test should log on with SupportCrossCharging enabled through each of the two paths and assert that CrossChargeConfig is populated. It should also assert that a failed status leaves it unset.